On the annotation overlay, the toolbar's minimise button does not end annotation the way its close button does. The board's own toolbar therefore does not come back. Minimising the overlay should end it just as closing does, so the board is restored properly.

AnnotationWindow's constructor currently only calls InitializeComponent, so the toolbar's minimise command is handled by whatever binding BoardView supplies. That handling probably just minimises the window. It does not close it, so HideAnnotation is never reported and the board's toolbar stays hidden. Closing is the path that reports HideAnnotation, so the simplest fix is to make minimise close the window. I add a CommandBinding for SystemCommands.MinimizeWindowCommand on the window itself, and its handler calls Close(). I register it right after InitializeComponent, before BoardView adds its binding, so this one runs. That ordering assumption still needs a look to confirm it holds.

BlackboardWindow gets the mirror treatment: there the close command hides the board, since closing is always cancelled and hiding is reported. A test should check that minimising the overlay closes it, fires HideAnnotation, and brings the board's toolbar back.